The GF report's line-chart configuration has no test coverage. When a user picks the line-chart graph type, adds a curve with one Y value in the line-chart dialog, and confirms, that curve should become the report's line chart and appear as a row in the graph grid. We want this workflow pinned down so later changes can't silently break it.

The only change here is a new test. Other GF report tests, such as the scheme-column test that follows it, already drive the form through `TestFrame` and `JobFiles` helpers. I can do the same here. I set `cbxGraphType` to `GFReportConfig.GraphType.LineChart`, queue a handler for the `LineChartConfig` dialog, then invoke `btnCurveSet_Click`. Inside the dialog I click `btnAdd`, check the first entry in `checkedListBoxY`, and press `btnOK`. I read the result from the form's private `_config`, not from the visible control alone. That way I'm asserting what actually gets saved, and the grid assertion covers what the user sees.

For the curve itself, I expect the dialog's first X value to be relative time and its first Y value to be energy. So the test asserts `AxisType.TimeRel` for `XType` and a single `ListYLine` entry of `AxisType.Energy`. Those defaults depend on the order the dialog offers its options, which I should check in `LineChartConfig` before relying on them. I use `Assert.Single` so that duplicate curves or extra Y lines fail the test. I expect `dataGridViewGraph` to have exactly one row. Opening the form with `Show` and closing it in `finally` keeps a failure from leaking an open window into other tests.